On Mono, several forms that use our data grid control behave differently from .NET and break. When a form adds the first row to a bound grid's table and then reads the current row, the grid has no current row. Rebinding in frmCNCT_DUTOAN adds the totals row first and only then asks for it to be kept, so code that asks for the totals row index in between gets -1. Disposing a grid raises row-removed handlers on a form that is being torn down. The grid should behave as it does on .NET in all three cases.

Today the grid's intFootRowIndex returns -1 whenever the totals row is not kept, or when the remembered row is null, detached or deleted. The keepFootRow setter only stores the flag and calls EnsureFootRow, so it keeps whatever m_footRow it had. frmCNCT_DUTOAN rebinds by adding the totals row with addNewRow and only afterwards turns keeping on. In between, the index is -1. When keeping is finally switched on, the remembered row may belong to the old table or be detached.

I will make intFootRowIndex return the last row (RowCount - 1) while keeping is off. That gives -1 only for an empty grid. When the setter turns keeping on and the remembered row is missing, detached, deleted or from another table, I will adopt the bound table's last row, if there is one, before EnsureFootRow runs. Reusing "last row" matches how the form builds the table.

The missing current row comes from .NET moving to the first added item through the list's position. Mono's grid does not do this. I could set CurrentCell in each form after adding rows, but the forms are many and they assume .NET's behaviour. So I will do it in the grid. On OnDataSourceChanged I drop the handler from the previous CurrencyManager and attach to the new one from BindingContext[DataSource, DataMember]. On ItemAdded, if there is no current cell and NewIndex is within RowCount, I take the first visible column, since an invisible cell cannot be made current. If the grid has not yet created the row, or no column is visible, it does nothing. When BindingContext is still null at the time of binding, nothing is attached. Whether that happens for these forms probably needs a look.

Mono also raises RowsRemoved while the grid is being disposed, as it already does on rebinding an empty grid, which is filtered by RowCount == 0. I will set a flag in a Dispose override. OnRowsRemoved will also return when that flag is set or IsDisposed is true, and the ItemAdded handler will skip while disposing. Tests should cover these cases. Binding a table and adding the first row should leave CurrentRow on that row. Turning keepFootRow on after adding the last row should make intFootRowIndex point to it, and before that it should equal RowCount - 1. Disposing a populated grid should not raise RowsRemoved.